The beA message-decryption code in SOLMELIN is hard to read and maintain. The variable that holds the key for a single attachment has a vague name that says nothing about its purpose. The decrypted-object variable has a meaningless name too. When the subject and the two reference numbers are read from the decrypted message XML, each string is sent through a UTF-8 encode and decode round trip that does nothing. The code should be tidied so the intent is obvious and these values reach the response exactly as they do now.

The message-retrieval method declares a string strDecObjEx near the top and uses it only in the attachment loop and the reset just before it. For each entry in response.attachments, the loop sets it from _attachmentCipherDatas by matching cipherData.name to att.reference, or to an empty string if nothing matches. The CBC branch then falls back to att.key when the string is blank, and the GCM branch decodes it from Base64. The name carries no meaning at all. A reader has to trace the whole flow to learn that it is the key for one attachment. I'm renaming it attachmentKey at every use: the declaration, the reset before the loop, the lookup, the IsNullOrWhiteSpace check, and both Convert.FromBase64String calls. Control flow stays exactly as it is, including the empty-string default and the fallback to att.key.

The second cleanup is in the XML reading. For /Nachricht/Betreff, /Nachricht/Aktenzeichen_Empfaenger and /Nachricht/Aktenzeichen_Absender, the code trims InnerText, turns it into bytes with UTF8.GetBytes, and turns those bytes straight back into a string with UTF8.GetString. A .NET string is already UTF-16, so this round trip does not fix any encoding problem. At best it gives back the same text. The only case where it could change anything is a string holding unpaired surrogates, which UTF-8 encoding would replace. Well-formed XML text from XmlDocument probably never contains those, so assigning the trimmed InnerText directly to decSubject, referenceNumber and referenceJustice keeps the output the same and makes the intent clear.

I also considered dropping strDecObjEx altogether and declaring the key as a local inside the foreach. That would be the cleaner scope, but the variable is also reset just before the loop next to the workaround comment. The method already declares its working variables up front, as it does with pKey, nonce and xMLdataStr_dec. To keep this a pure readability change, I'll keep the declaration where it is and only rename it.

While in here, I'm renaming the decrypted-object local dbj1 to decryptedObject. The name, data and value assignments and the Add to response.decryptedObjects stay the same. It is the same kind of change as the rest: clearer name, no behaviour change.

Other files get the same treatment alongside this one, such as a redundant (string) cast on reader.GetString and a magic number 7 replaced by a named enum value. That fits the idea of a tidy-up pass with no behaviour change. Within this file, only the renamed locals and the three simplified assignments change. No public members are touched, so callers need no update.

For tests, the main job is to pin down behaviour that must not move. A message whose decrypted XML has a subject and both Aktenzeichen fields, including non-ASCII characters like umlauts and surrounding whitespace, should give the same trimmed strings as before. A message with those nodes missing or blank should leave the fields untouched. For attachments, two CBC cases are worth covering: one where _attachmentCipherDatas has a matching entry, so that key is used, and one with no match, so att.key is used. A GCM attachment with a matching key should also still decrypt. If there is an existing captured message with known output, comparing the full response before and after the change is the simplest way to show nothing moved.